The temperature conversion code in UnitConversions repeats the offsets 459.67 (Fahrenheit to Rankine) and 273.15 (Celsius to Kelvin) as bare literals. They appear in the general temperature switch and in the dedicated F↔K and F↔R helpers. Because the same numbers are typed out in many places, one could drift or be mistyped, and the code doesn't say what each number means. I want every temperature conversion to draw these offsets from one named, shared source, with the numeric results left exactly as they are.

Right now the temperature switch turns any input unit into Fahrenheit first. Rankine subtracts 459.67, and Kelvin subtracts 273.15 before scaling by 9/5 and adding 32. It then converts Fahrenheit out to the requested unit with the inverse operations. Separately, Convert_FtoK, Convert_KtoF, Convert_FtoR and Convert_RtoF each hard-code 459.67 again. That gives six copies of 459.67 and two of 273.15 in this region. Nothing is wrong numerically today. The problem is maintenance and readability: a typo in any single copy would quietly break one conversion path while the others stay right.

I plan to replace each literal with a named constant on UnitConversionConstants: FtoR for 459.67 and CtoK for 273.15. If that class doesn't already define these members, I need to add them there, and I still have to check that. I'll keep them as double constants holding exactly the same values, so every arithmetic expression stays bit-for-bit identical. I'm not going to restructure the formulas, for example by having FtoK go through Celsius. The FtoK comment explains the order of operations on purpose, and changing that order could shift floating-point results. The 32.0 and 5/9 factors are not offsets of this kind, so I'll leave them as they are. The unknown-unit branches, which throw on input and return NaN on output, stay the same.

Tests should pin down the known anchor points through both paths: 32 F gives 273.15 K and back, 0 F gives 459.67 R, and 0 C gives 32 F. They should also check that round trips through Kelvin and Rankine return the original value.